The settings windows for recording, outputs and audio all build their drop-down lists with a shared helper on the MultiCorder window whose name, `Bdv`, says nothing about what it does. Anyone reading those windows has to look up the helper to learn that it makes a selection box. The MultiCorder window also has locals that read backwards: the variable called "all" holds the "none" button, and the other way round. I want these names to say what they are, with no change to what users see or to the automation IDs that UI tests use.

In the recording settings window, every drop-down comes from `MultiCorderWindow.Bdv`. That covers format, encoder, resolution, frame rate and audio bitrate for the first recording, and format and encoder for the second. Each call passes an automation ID such as "kayitBicim" or "kayit2Kodlayici", the item texts, a starting index from `Sira`, and a width. The audio window uses the result's `SelectionChanged` and `SelectedIndex`, so the helper returns a selection control. Its name gives no hint of that, and it is unclear what "Bdv" stands for.

The cause is a name, not a fault in behaviour. I rename the helper to something that says it makes a selection box. The windows already use names like `Kutu`, `Onay` and `EtiketliSatir` for their other builders, so a plain descriptive name fits. While I'm in the MultiCorder window I also fix the swapped locals. `tumu` holds the button labelled `mc_hicbiri` with ID "mcHicbiri", and `hicbiri` holds the `mc_hepsi` button. The click handlers are wired to match the labels, so the behaviour is correct and only the names mislead. I give both buttons names that match their labels, and I rename `bas2` after the settings heading it holds.

I could leave `Bdv` in place as a forwarder, or mark it obsolete, so that old call sites keep compiling. The helper is internal to this app, though, and all its callers are in this project: the recording, output and audio windows, plus possibly more inside the MultiCorder window itself. A clean rename with every caller updated is simpler than keeping two names. I also thought about moving the helper onto the shared `KoyuAracPenceresi` base, since that is where it really belongs. That would widen the change past a rename, so I leave it where it is for now.

Nothing at the call sites changes apart from the method name. The automation IDs, the widths (120, 220, 160 and the rest), the `Sira` lookups, the `?? "MP4"` and `?? "MOV"` defaults with `ToUpperInvariant`, and the frame-rate list that shows the channel rate for 0 all stay as they are. `kodlar2` is still built by appending the current second encoder and removing duplicates. Whatever `Bdv` does today when the starting index is -1 (for example, when `Sira` or `FindIndex` finds no match) carries over unchanged. For the MultiCorder buttons I have to carry each automation ID, dock setting and click handler over to the matching new variable. If I mix them up, "mcHepsi" would clear everything instead of ticking the first eight.

The other places to touch are the method definition in the MultiCorder window, its own internal calls if there are any, and the calls in `CikisAyarWindow` for source, SRT mode and key length and in `SesAyarWindow` for the channel. I should also search the whole solution for any other use of `Bdv`, for instance in helper code or tests, before I consider the rename complete.

A build is the main check, since any missed caller will fail to compile. Beyond that, the UI tests should still find each control by its automation ID, such as "kayitBicim", "kayit2Kodlayici", "cikisSrtMod" and "sesKanal", with the same starting selection as before. They should also confirm that "mcHepsi" ticks at most the first eight inputs and "mcHicbiri" unticks every input, so I know the button rename did not swap their behaviour.